Local variable names in this utility class are vague and say nothing about what they hold. The boolean conversion helper and the helper that formats a default or literal value for SQL both keep the trimmed input in a variable named just "text". Elsewhere in the codebase, names like "num", "path2", "sql2" and "sqlCmd1" have the same problem. We want these helpers to use names that say what the value is, so the code reads more easily and is easier to review. Behaviour must not change at all: the same inputs give the same results.

Two methods in this class take an input, call ToString().Trim() or Trim() on it, and store the result in a local named "text". The boolean converter compares that value against "1", "Y" and bool.TrueString, or "0", "N" and bool.FalseString, ignoring case. If none match, it falls back to Convert.ToBoolean on the original value with the invariant culture. The literal formatter returns "''" when the trimmed string is empty. It upper-cases NULL and DEFAULT, and passes through values that start with a quote or N' or end with ")". It tries decimal.TryParse with NumberStyles.Float, and for most data types returns the trimmed number as is. "text" says nothing about the value's most important property here, which is that it has already been trimmed.

I'm renaming the local to "trimmed" in both methods, and I'm not restructuring anything. Pulling the trim into a shared helper, or changing the fallback to use the trimmed string, would be real behaviour changes. Convert.ToBoolean still gets the untrimmed value, and I'm leaving that as it is. This is a naming pass only, and it goes together with similar renames elsewhere in the codebase: "num" becomes "separatorIndex" or "pageNumber", "path2" becomes "remainingPath", and a StringBuilder called "text" becomes "builder".

The main risk is missing one reference, or catching the wrong identifier. Inside the literal formatter, every use of the local needs updating: the length check, the NULL/DEFAULT return, the prefix and suffix checks, the TryParse call, and the default branch of the switch. The parameter "value" and the "number" out variable stay as they are. The compiler catches any "text" left behind, because that name stops existing in the scope. Still, I'll make sure no outer member called "text" could quietly bind to a leftover reference.

Existing tests should pass without edits. If coverage is thin, a test should lock in the current mappings. For the boolean converter: " y ", "1", "False" and "0", plus the fallback to Convert.ToBoolean. For the formatter: empty input becomes "''", "null" becomes "NULL", input that is already quoted comes back untouched, and a numeric value comes back trimmed for a non-string type.